Two state flags in the parameters manager can get stuck. When building the GP for the RAM configuration fails during initialisation, the method returns early and the pretreatment mode stays on. The current operation label also keeps showing the operation. Separately, if handling a parameter value change throws, the re-entrancy guard stays set, and every later value change is ignored from then on. Both failure paths should leave the manager in a normal state, so that a single error does not silently disable later parameter handling.

During initialisation, isInPretreatmentsMode is set to true, and the comments say it stays true until ActivateParameterSet and CmdAndRefRelatedParamsUpdate have run. While it is true, UpdateParameter also refreshes factory values. The one exit that skips those later steps is the early return when InstanciateConfigurationGp fails for a RAM configuration that has no entry in dicoGpByConfId yet. On that path the flag is never cleared, so later UpdateParameter calls probably keep touching factory values for no reason. I will clear isInPretreatmentsMode just before that return. I will also blank currentOperationLabelAttribute through ChangeFrom(this, "", true), null-conditionally as the attribute may be null, so the UI does not keep showing a stale operation. I am making the cleanup local to the one early return rather than wrapping the whole long method in try/finally. A finally would also run on the normal path, and on that path the flag is meant to stay true until a specific later point, so moving the reset would change that ordering. bParameterInitialisationInProgress is also set at the start, and I should check whether this early return leaves it set too.

In ParameterValueHasChanged, gpAccessInProgressNotifNotAllowed is set inside the lock before HandleParameterValueChange runs, and it is reset on the next line. If the handler throws, the reset never happens, and every later change is skipped by the guard. A try/finally around the handler call fixes this and keeps the guard's re-entrancy purpose. The exception itself still propagates as before.

The doc and inline comments that describe the old stuck behaviour need updating to match. Tests should cover two cases. First, a failing InstanciateConfigurationGp leaves isInPretreatmentsMode false and the label empty. Second, after HandleParameterValueChange throws once, the next value change is handled again.